The third, indeterminate state of the `ShouldProcess` choice is currently called "Partial", which misdescribes it: the user has not decided, so the item may or may not be processed. Rename that state to "Maybe" so the name matches its meaning everywhere the enum is used.

This converter maps `ShouldProcess` onto a nullable boolean, which probably drives a three-state checkbox. In `Convert`, `Yes` becomes true, `No` becomes false, and the third state becomes null. In `ConvertBack`, null maps back to that same third state. The converter's behaviour is correct. The problem is only the member name `Partial`, which suggests a partly-done process rather than an undecided one. I am renaming the enum member itself rather than keeping `Partial` as an alias. An alias would leave two names for one value, and the switch and the ternary here would keep compiling against the old one.

The enum definition and every other place that references `Partial` still need a look and need updating too. Any persisted or serialized form that stores the name as text probably needs attention, because old data would no longer parse. The inline comment still says null maps back to Partial and should read Maybe. A test should round-trip all three values through `Convert` and `ConvertBack`. It should also pin that null maps to `Maybe` and that `Maybe` yields null.